In House's quit handler, the local that holds the timestamp being saved under the house's "_last_time" key is called time_elapsed_last. It is not an elapsed duration, so the name misleads anyone reading or maintaining the coin-timer code. It should be named for what it stores, with the saved value staying exactly the same.

OnApplicationQuit takes the current Unix time in seconds. It then subtracts getTimeForCoins() multiplied by Params.house_coin_time, with the product cast to int, and writes the result as an INT pref under gameObject.name plus "_last_time". The result is a point in time, not an elapsed duration, so calling it time_elapsed_last contradicts both the key it is saved under and how a reader would probably expect to use it. I am renaming only the local to last_time, which matches the pref key. The arithmetic, the casts and the recordValue call stay the same.

This is a pure readability cleanup, in the same spirit as the small tidy-ups going into SpecialBuilding, TrafficActivity, ChargeController and CharacterData. I am not changing the key name, because previously saved prefs must still load. I am not restructuring the timestamp calculation either. No behaviour changes, so the only check needed is that the stored value for a given state is identical before and after.